Three tests of the quick pro forma screen each repeat, by hand, the same steps: type the customer's name, pick the customer from the list it shows, type part of a product's name in the line's product cell, pick the product from its list, then enter quantity and price. One test keeps these steps as local helpers, and the other two copy them inline with small differences. A change to how the screen is driven therefore has to be made in three places. The tests should share one version of these steps, and what each test checks should stay the same.

Right now the two-products test declares two local functions inside its driving lambda. Customer writes "مینا" into nameTxt, finds the row in grid4 whose pk4 equals the customer id, makes its name4 cell current, and presses Return. Line focuses grid1, puts the cursor on the product cell of row 0, begins editing, writes the code, sends a KeyUp of D1 and then Down, picks name3 of row 0 in grid3 with Return, and types littleUnitQuantity and uniqPrice on row 0. The discount test and the follow-up test spell out the same sequence inline. The discount test also calls Hand.Find for grid3 three times where the others keep it in a variable.

Because the helpers are local functions, the other tests cannot call them. The fix is to lift them to private static methods of the test class. I'll call them QuickProFormaCustomer(quick, customer) and QuickProFormaLine(quick, code, quantity, price). They have to take the quick control, and the customer id where needed, as parameters, because the local versions captured quick, grid and customer from the enclosing scope. QuickProFormaLine looks up grid1 itself instead of receiving it, so callers don't need to hold the grid just for this.

I could have left the helpers local and only copied them into the other tests. That keeps the same problem. I could also have put them on Hand. But they are specific to this screen's control names (nameTxt, grid4, grid3, pk4, name3), so a private method in this test class is the right home. The KeyUp helper they call is already used from the test bodies, but that alone does not show it is reachable from a static method of the same class. It is probably static too, but that needs a quick check.

On behaviour, the discount test's triple lookup of grid3 becomes a single lookup through a variable. All three lookups return the same control, so nothing the screen sees changes. Every call still edits row 0, exactly as before. The two-products test depends on "درج سطر" (toolStripButton34) pushing the next product into an empty line above, so that row 0 is free again. I keep that comment and that order.

After the move, the follow-up test no longer uses its grid local, so I drop that declaration. The two-products test loses its grid too. The discount test still keeps its grid variable, because its later checks of the line's discount probably read grid1 after the save. I need to look at the code after the Answering block before I remove anything there.

No new test is needed, since this is a pure refactor. The three existing tests are the check. The two-products test should still store two pro formas with their totals, the discount test should still see its line's fixed discount of 1,000 changed to 2,000, and the follow-up test should still send its typed text for follow-up. If any of them fails after the move, the helpers differ from the inline steps they replaced.